The Intel HEX writer computes `i + start_address` three times in its record loop: for the segment check, for the new segment value, and for the 16-bit record address. The repetition makes the loop harder to read and easy to get out of sync. Tidy it up without changing the output.

Today the loop that emits Intel HEX records steps `i` through `data` in 16-byte chunks and writes the sum `i + start_address` out three times. It is used for the upper-bits comparison against `segment`, for the reassignment of `segment` when a 64 KiB boundary is crossed, and for the `ushort` cast that becomes `line_address`. All three must mean the same absolute address. If someone later changes one copy, for example to account for an offset, the segment record and the data record address could quietly disagree.

I'll compute the absolute address once per iteration into a local `address` and use it in all three places. This is a pure readability refactor, and the emitted lines should be byte-for-byte identical. The `>> 16` segment test and the truncating cast to `ushort` both behave the same on the local as on the inline sum. A useful test writes data crossing a 64 KiB boundary with a nonzero start address. It should check that the extended segment record appears at the same point as before and that each data record's 16-bit address is unchanged.